The string property that serializes `TimeBoxToReachHealthPool` is named `TimeSinceLastEventString`, which says nothing about what it holds and is easy to confuse with unrelated timing state. It should carry a name that matches the duration it formats, so code and tests read correctly.

In the game play class, a `[Browsable(false)]` string property with `[XmlElement(DataType = "duration", ElementName = "TimeBoxToReachHealthPool")]` formats the family's `TimeBoxToReachHealthPool`. Its C# name, though, is `TimeSinceLastEventString`. The tests assert on it through that name, reading back "1.02:03:04:5000" and setting "0.00:00:05:0000" right next to checks of `TimeBoxToReachHealthPool`. The mismatch is confusing, so I am renaming the property to `TimeBoxToReachHealthPoolString`.

The XML element name is set explicitly and stays the same, so existing serialized data should still round-trip. I am only changing the member name, not the format or the getter/setter logic. Any other callers, bindings, or PropertyChanged notifications that use the old name as a string need a search. The notification is probably raised on the underlying property, but I will confirm. In the tests I just swap the name. The round-trip test still pins that the string equals "1.02:03:04:5000" and that the read-back `TimeBoxToReachHealthPool` matches the original. The change-notification test still covers setting the string.